Several test cleanups each carry their own copy of "get back to the main city", and the copies have drifted apart. Some close only one window, some close all but the top. Some wait on InMainScene, others only on the scene being loaded. Tests that leave the city should all hand the next test the same clean main-scene state.

Each finally block that restores the main city does its own thing when GameFixture.InMainScene() is false. One closes PlayerTravelWnd, one closes GuildWarMainWnd, some call CloseAllWndExceptTop, and some close nothing. All of them change to MainScene and reopen MainSceneWnd on EUILayer.MaxLayer. Some then wait on InMainScene and others on IsSceneLoaded(MainScene.NAME). Per-test windows the cleanup misses can stay open, and waiting only on the scene load may return before the main window is up. The next test can then start from a half-restored city.

I'll put one static helper next to the other city helpers. It returns early when already in the main scene. Otherwise it closes all windows except the top, changes scene, reopens MainSceneWnd and waits up to 10 seconds for InMainScene. Every call site in the other test files switches to it. Closing all windows generalises the single named closes, so those drop out. The guild-war cleanup still closes GuildPreLobbyWnd after the call, and that order needs a check. A test should leave the city, call the helper, and assert InMainScene with no leftover windows.